The test workflow XAML in Selvano.Tests that exercises every activity still includes a QueryObjectIds step querying "[UM].currentuser" into [users]. It should stop doing so, so that the activity-coverage test runs cleanly without that user-query step.

The test builds a XAML workflow string that chains the sa: activities one after another. It runs AddAttributeStyle, RemoveAttributeStyle, GetActiveAttributeStyles, then QueryObjectIds with Query "[UM].currentuser" writing into [users], then WriteLogEntry, SendEmail and RemoveFromDictionary. The QueryObjectIds step is the one that does not belong. It probably depends on a user-management expression or on a current user context that this test environment does not supply, and it is the only step that pulls in that dependency. I'm dropping that one element and leaving the rest of the sequence as it is, rather than rewriting the query to something else.

The [users] variable may still be declared in the workflow's variable list. I need to check whether anything else reads it, and remove that declaration if nothing does, so the XAML stays consistent. No other file has to change. The test should still load and run the workflow all the way through, and it should keep its checks on the log entry and the email step.